Copying one DspxParaArea onto another silently drops the locked state and the mode parameters whenever the target's locked or modePara fields are still null. The copy then looks successful but is incomplete. A copy should always carry those settings across, even onto a freshly created target.

Right now the copy clones name2 and name3, then calls dspxParaArea2.locked?.Set and dspxParaArea2.modePara?.Set. If the destination's locked or modePara is null, the null-conditional skips the Set. Nothing is transferred and no error appears, and tips2 and errr2 stay null before they are appended. So a new or partly initialised target loses the source's lock and mode data without any sign.

I'll make sure each member exists before copying. If it is null, I create a new DsppLocked and a new ModePara, then call Set without the null guard. Assigning the source's instances directly would share references between the two areas, so I keep the Set calls. Link gets the same treatment, created as new LinkTurn(4, 4) when null. The other copy routines do the same, with one using LinkTurn(2, 4). That value needs checking against each caller's intended default. A test should copy into a target whose locked and modePara are null and confirm that both match the source afterwards.